In the TLS certificate setup, the out flag from the root-certificate lookup is named as if it meant "a new root was generated." Callers read it as "the root already existed." The name should match what the flag reports, with no change in behavior.

GetOrCreateRootCert sets its out flag to false at the start. It sets it to true only after it has a certificate in hand and has converted its private key with TransformRSAPrivateKey. That spot is probably reached on the branch where File.Exists(filename) found the root file. The caller stores the flag as isAlreadyRootCertExist and passes forceCreate || !isAlreadyRootCertExist to CheckOrCreateServerCert. So true means "already existed," yet the parameter is called generated. Someone reading only the method would think the logic is inverted. They might "fix" it by flipping the assignments, which would break server-cert regeneration.

I am renaming the parameter to alreadyExisted rather than flipping its meaning. Flipping would mean changing the caller's negation too, which is riskier. The rename keeps every assignment and the call site exactly as they are. I am making the same kind of cleanup nearby: isPortReserved becomes isPortBound, and the store and exception locals get clearer names. Since nothing about the behavior changes, any existing test of the regenerate-when-root-missing path should pass as it is.